The string column index and the generic typed column index implement the same three index hooks under different names: the full rebuild, the cell-value-change update and the removal of a row key. The generic index's names are also unclear. That makes the two classes hard to compare and keep in step, and a typo'd name fails to override. I want one set of descriptive hook names shared by both index kinds, with behaviour left exactly as it is.

ColumnViewStringIndex overrides three friend hooks. RebuildIndexInScope rebuilds the in-scope lookups and resets the filtered-in row count. ApplyUpdatedCellValue handles a changed cell, and when NeedsToBeLoaded is set it calls the rebuild and returns instead of updating incrementally. RemoveRowKeyCellValue drops a row key from InScopeValueRowLookup and FilteredInValuesRowLookup. The generic index overrides the same hooks under unclear names, so the abstract members probably live on a shared base, likely ColumnViewIndex, and are being renamed there. If so, the string index has to follow or its Overrides no longer match anything. I'll check the base declaration and any callers that still use the old names.

I'm using the names the generic side now takes: LazyLoad, HandleRowCellValueChange and CellValueInScopeStatusChanged. I'm not keeping the string-specific names, since two vocabularies for one contract is the problem. The one place that's easy to miss is the self-call inside HandleRowCellValueChange when NeedsToBeLoaded is set, which must call LazyLoad. Bodies and doc comments stay as they are. The remove hook still only edits the two lookups and leaves null-row sets, counts and statuses alone. A test should pin down three things: a cell change on an unloaded index triggers a full load with no incremental step, a loaded index updates in place, and removing a row key removes it from both lookups only.